In the settings view, the "add local storage" entry keeps its own copy of the hover styling, separate from the "add cloud" entry. The two can drift apart. Both entries should look and react to the pointer identically, with the styling kept in one place.

Right now AddLocalStoragePointerEntered switches the icon to the "OnceColor-White" resource brush through SetSourceBrushFromResourcesIfGeometryDrawingIconColor and sets the label Foreground to Brushes.White. AddLocalStoragePointerExited restores "OnceColor-GreyLight" on the icon and sets the label to the brush found in Application.Current's resources. The cloud handlers, AddCloudPointerEntered and AddCloudPointerExited, take the same pair of ImageControl and TextBlock. They probably apply the same styling, but I still need to read their bodies before relying on that, because any difference in colours becomes new behaviour for the local entry.

I could pull a new shared helper out of both, but the cloud handlers already have the right signature. Having the local handlers forward to them as one-line expression bodies is the smallest change. It keeps the existing call sites and the local handler names intact. Once the local handlers stop touching them directly, I should check whether the Brushes and Application references are still used elsewhere in the file. A test, or a manual check, should pin down that hovering over and leaving the local storage entry produces exactly the same icon and label colours as the cloud entry.